Agency records now have an edit window, but their info tab has no HTML template, so nothing readable shows when one is selected. The tab should show the record's name, short name, active status with its inactive date and reason, owning agency, primary contact's name, phone, email and address, tags, and comments. It should look like the other record summaries, so users can check an agency record at a glance without opening the editor.

This class builds the info-tab templates as static strings. Each is a small HTML page that reuses the shared Style header and uses {{...}} placeholders filled from a summary view. CommissionHTML and its neighbours follow that pattern, but agency records have none, even though an edit form for them now exists. I'll add AgencyRecordHTML next to the others and keep the same label/value table, so the info tab looks like the rest of the app. The placeholders assume the agency record is rendered from an EntitySummaryView. I still need to confirm that this view exposes ShortName, ActiveStatus, FormattedInactiveDate, InactiveReason, AgencyDisplayName, FormattedSalutation, PrimaryContactNameFormatted, PrimaryPhoneNumber and FormattedTags, and that the template engine resolves nested paths like ContactSummaryView.Email.

When a record has no primary contact, the contact rows should come out blank instead of failing. I need to check how the renderer treats a null ContactSummaryView. Whoever selects the info tab for agency records must also be wired to this template. A test should render a sample view and check that every placeholder is replaced, including an inactive record and one with no contact. The email link currently uses an "email:" scheme, which I should check against the other templates before copying it.